The node allocation routines in Module1 all handle failure the same way. When the requested count is too large, or when @new returns null, they call a helper named `mha` and then return null. The exception disposers do something similar with a helper named `mgz`. Neither name says what the helper does, so anyone reading the allocators or the comments about them has to look elsewhere to understand the failure path. These helpers should have descriptive names, used the same way at every call site and in every comment. Runtime behaviour must not change.

Each allocator in this file follows one pattern. If `_Count` is nonzero, it compares the count with a per-size bound, for example 192153584101141162 for 96-byte nodes, 209622091746699450 for 88-byte nodes and 144115188075855871 for 128-byte nodes. The bound keeps the multiplication from wrapping. If the count is over the bound, the allocator calls `mha()` and returns null. Otherwise it calls `@new(_Count * size)`, and if that returns null it again calls `mha()` and returns null. The code itself works. The problem is that `mha` is an unclear name, and several comments mention it by name. The comment stating that both the refused-count path and a null from `@new` "call mha and then return null" tells a reader the control flow but not what the call is for.

From the call sites, the helper is the single point where an allocation failure is signalled before null is returned. It is probably the hook that reports or raises the failure. I'll name it for that role, `ReportAllocationFailure`. For the same reason I'll rename `mgz`, which every exception disposer calls after casting to `NativeLayouts.exception*`, to `DestroyException`.

I could leave the names alone and add a short comment at each call site, but there are dozens of these blocks in several files. The comments would drift, and every new allocator would need the same note. A wrapper with a good name that forwards to `mha` would leave two names for one thing. Renaming the definition and every use gives one clear name and nothing extra to keep in sync.

The rename has to cover every form the allocators take. This file uses separate `if` blocks for the bound check and the null check. Another file folds both into one condition, `bound < _Count || (_Ptr = @new(...)) == null`. `AllocateListNodes` only calls `@new` inside the bound check and relies on `ptr` staying null. Comments that name the helper also need rewording: the doc comment on `AllocateListNodes` says a zero count returns null "without calling mha", and the summary above `DisposeRuntimeError` says the disposers "call mgz". Both helpers' own definitions must be renamed as well. Since more files than these are involved, I'll search the whole project afterwards for any remaining `mha` or `mgz` references, so the build doesn't fail on a missing symbol.

The edge cases are the ones the code already handles, and none of them should move. A zero count still skips the whole block and returns null without reporting a failure, so callers still must not read null as failure when they asked for zero nodes. A count exactly at the bound is still allowed. Only a count strictly greater than it goes to the failure call. The bound constants and the multiplications stay exactly as they are.

Because nothing is meant to change behaviour, a test should check that behaviour holds. For a representative allocator, a count of zero should return null without triggering the failure helper. A count one above the bound should trigger the helper once and return null without calling `@new`. A small valid count should return non-null storage of the expected size. The disposers should still reach `DestroyException` with the cast pointer. A clean build after the search is the main check that no call site was missed.